Several UI tests check that the app survives the API going away mid-flow: password change, choosing security questions, the security answer check, and the account settings screens. Each of them repeats the same steps to stop the server and then assert on the HttpRequestException alert and dismiss it. I want that behaviour expressed once in the shared test session, so these tests read as intent and a change to the expected alert has one place to update.

Right now every failure-path test calls Task.Run(() => api.StopAsync()).Wait() directly on the protected api field of Session. Then it checks that driver.Alert starts with "System.Net.Http.HttpRequestException" and answers "OK". That sequence appears in this file's password, security-questions and answer-check tests, and in the account settings test in another file, which stops the API once and checks the alert twice. Both files pull in System.Threading.Tasks only for that wait. Session already has a helper that asserts an exact alert message and answers it. But the exception text is a prefix check, not an exact match, so that helper doesn't fit. I'll add two small protected helpers next to it: StopApi, which does the blocking stop, and FailedRequestAlert, which does the StartsWith assertion and taps OK.

Once tests no longer touch api directly, I can make the field private. That keeps later tests from reaching into the WebApplication in their own way. The Tasks using then moves into Session and leaves both test files. Behaviour has to stay identical. The stop still runs through Task.Run and blocks, probably to avoid deadlocking on a synchronization context. The helper only asserts the prefix, and each test still checks its own page afterwards, such as ChangePasswordPage or AccountSettings. The tests themselves pin this down. After the API stops, tapping the action shows the exception alert exactly once per request, and the user stays on the same page.